Building a collage leaves every source picture file locked and leaks image memory. The originals loaded from disk and the intermediate cropped copies are never released once framed copies replace them. Files should be released, and memory freed, as soon as each picture has been processed.

Right now the collage loader calls Image.FromFile on each path. That keeps the file locked until the image is disposed. In the layout loop, each entry is cropped with Crop(...).Perform() to the canvas aspect ratio, then framed by AddBorder. The framed copy then replaces the list entry. Neither the original nor the crop is ever disposed, and the comment on the loop says as much. So the source files stay locked and GDI handles pile up.

My fix is to dispose each intermediate right after AddBorder returns, before the list entry is swapped. I dispose the original in all cases. I dispose the crop only when it is a separate object from images[i], because Crop may hand back the same instance when no cropping is needed, and disposing it twice should be avoided. I assume AddBorder returns a new image and not its input, and I still need to check that. I also update the comment on FromFile and the loop comment. A test should load image files, build the collage, and then confirm the source files can be deleted or opened for writing. It should include one input whose aspect ratio already matches, so the case where Crop returns its input is covered.